The enrolled-courses component in BrisaRix.Portal.Client.Components.Courses no longer compiles. It imports a stale BrisaRix.Portal.Components namespace, uses GetFromJsonAsync without the System.Net.Http.Json import, and calls GetEnrolledCourses with a top argument the route helper probably no longer accepts. It should build and still fetch the five most recent enrolled courses.

In OnInitializedAsync, the component builds the URL with ApiRouting.ExternalCourseControllerRoutes.GetEnrolledCourses(top: 5). It then calls HttpClient.GetFromJsonAsync<ResponseOfGetExternalCourses>. There are three build errors behind this. GetFromJsonAsync is an extension in System.Net.Http.Json, which the file never imports. The using for BrisaRix.Portal.Components probably no longer resolves, because that project now holds things like the Keycloak interop rather than these types. And the route helper's parameter appears to be named maxElementCount now, not top. I'm keeping the named argument rather than switching to a positional one, because it makes the 5 readable at the call site. The ApiRouting.XControllerRoutes form keeps working because a global alias for ApiRouting is being introduced.

Sibling files have the same import rot, so they get the same treatment. That means adding System.Net.Http.Json, dropping dead usings, and qualifying Shared.* references fully. The existing null handling after the call stays as it is. A test should check that the requested URL carries a limit of 5, and that a null body doesn't break the next render.